Adding a name only works once. Every new person gets the same fixed ID, so the second add hits an existing key: nothing is saved and nothing is listed. Each add should save the person under the next free ID (17000 when the table is empty). The list entry should show "ID\tName", like the rows loaded at startup.

Right now the handler sets PrimaryKey to PersonID and then always assigns "17000" to the new row. As soon as a row with that ID exists, Rows.Add throws. The catch then ends the handler, so adpt.Update never runs and no list item is added. When the add does work, the list gets only row["FirstName"]. Loaded items read "ID\tName", so the list looks inconsistent. The primary key is correct and should stay. What's wrong is the fixed ID.

I'll take the next ID from the data already in the table, using Compute("MAX(PersonID)", "") plus one. On an empty table Compute returns DBNull, and in that case I fall back to 17000. Going through Convert.ToInt64 avoids assuming the column's exact type. I'll also build the list text from row["PersonID"] and row["FirstName"] with a tab between them. Tests should pin a few cases. With people 3 and 5 loaded, two clicks give IDs 6 and 7, both saved and listed in order. An empty table starts at 17000. A failed save still sets the title, and the list stays at the loaded entries.